When job 13.17 builds the 6406-У VBK file for a contract UK, section III comes out empty even though the UK has a supporting document (PD) recorded in the confirming-documents data (III.I). The VBK the bank sends should carry that document, with its serial number and customs declaration number, in section III. Without it the report sent to the Central Bank is missing confirming documents that the bank actually holds. The line 13 build test should show that a UK's PD appears in the generated file's Table7.

Today VbkLine13_WritesTheSelectedUksVbkAndLogsIt sets up a client with a UK and a single payment through OPLATA_INSERT dated 9 October 2025, inside the 8–14 October period. It then checks that the written XML carries the file name, the Pasport number and the D101 counterparty, that the comment file is copied, and that the protocol says "Соответствует". Nothing in that setup puts a confirming document on the UK, so nothing pins down section III. My guess is that the build either skips Table7 or writes it empty. I need to check the VBK builder itself to see where section III is filled and whether it reads the SPR_CONFIRM data at all.

My plan is to extend this test instead of writing a new one. The route through VBK_LIST_TO_CB_S8A, the archive and the protocol is the same, and a PD only matters for a UK that is already listed. In the setup I insert one SPR_CONFIRM_INSERT row for the same client and psID, with NPP 1, KODD "02_3", D_PRED and D_DOC on 10 October, N_GTD "10130010/101025/0000013", the same 840 currency and 2500 amount as the payment, PRIZ_POST "1" and KODS "276". Keeping the amounts and currency equal to the payment keeps the protocol check at "Соответствует".

The assertion should match on structure, not just look for the GTD string anywhere. I want Table7 with nRec="1" whose first Rec has D301 equal to 1 and D302 equal to the declaration number. Attributes can vary, so the pattern allows other attributes on Table7 ahead of nRec and on Rec, and any whitespace between the tags. This pins the record count, the running number and the GTD mapping. If the builder does not already write Table7 from the III.I rows, I change it so it does, one Rec per PD with D301 as the sequence number. I keep the existing checks so the file name, protocol and archive behaviour are still covered.